The section window never settles: its list views keep redrawing after they have been painted once. Also, clicking the empty area below the section list's entries should do nothing, yet today it tries to load a section that does not exist.

In lboxProfList_Click the handler only returns early while Initializing. Otherwise it reads GlobalProfile.ProfListSteel(lboxProfList.SelectedIndex) directly. A click below the last entry can leave SelectedIndex at -1, and that index is out of range. I'll treat -1 as "nothing picked" and return before touching GlobalProfile.Prof. The shown section and material then stay as they were.

In lvwProf100Dim_DrawItem, every odd row gets BackColor = Gainsboro on each draw. Setting BackColor probably invalidates the item, which starts another DrawItem, so painting likely never stops. Moving the striping to where the items are filled would touch more code. The smaller fix is to set the colour only when the item does not already have it. The first pass still stripes the row, and later draws change nothing. Even rows are left as they are. The same pattern exists in the other list views of frmProfile and needs the same guard. A test should count DrawItem calls over two idle intervals and expect the count to stop growing. Another should click at index -1 and check that Prof.Name is unchanged.